The warmup cut scene subscribes to each tournament player's ball-selection event but never unsubscribes. After the scene is destroyed, the players still hold callbacks into a dead scene object. A later ball change can then touch destroyed avatars, and the scene is kept alive by those references. Separately, the second and third opponents have their ball ID overwritten with no check that a Ball exists, so an outfit without a ball throws during setup. The first opponent is already guarded. The scene should clean up after itself and handle ball-less opponent outfits consistently.

During setup the scene does the same thing for the local player and up to three opponents. It subscribes a dedicated handler to OnNewBallSelect on that player's KOTournamentPlayer and reads pNewEquippedBallID. If that ID is non-empty, it writes the ID onto the outfit's Ball and then calls InitializePlayer. Subscribing before the read is deliberate: the comment explains that a ball chosen later still reaches the avatar through the callback. The players are only held in locals inside setup, so nothing removes those subscriptions afterwards.

That missing cleanup is the main cause. The KOTournamentPlayer objects probably outlive the cut scene, since they come from the onlinePlayers list. Their event keeps a delegate to OnLocalPlayerNewBallEquipped or one of the _1/_2/_3 opponent handlers on a destroyed MonoBehaviour. When a player later picks a ball, the handler runs against scene players that are gone. The delegate also keeps the component from being collected. To fix this I need the exact publisher instances later, so I'll hold each one in a field, mLocalPlayer and mOtherPlayer_1 through _3, and unsubscribe in OnDestroy. OnDestroy is the natural hook because setup runs in the component's own lifetime. OnDisable would be wrong if the scene is ever toggled off and back on without running setup again. I assign each field right after subscribing, so a field is non-null only when its subscription exists. That keeps the null checks in OnDestroy exact and also covers player counts where the second or third opponent is never reached. I considered looking the players up again from onlinePlayers at teardown, but that list may have changed by then and I'd be duplicating the ID matching.

The second issue is smaller but real. The first opponent's write to Ball.ID already sits behind a null check on Ball. The second and third do not, and the existing comment even calls this out. An opponent whose outfit has no Ball throws a NullReferenceException halfway through setup, and the rest of the opponents never initialize. I'll wrap both writes in the same guard the first opponent uses and replace the comment so it says they now match. When Ball is null, InitializePlayer still runs with the outfit as it is, which matches the first opponent's behaviour.

Some edge cases I'm leaving alone. Find can still return null when no online player matches an opponent's ID, and the subscription then throws, as the existing comment warns. That is a separate data-integrity question. If setup throws partway, OnDestroy only removes the subscriptions whose fields were set, which is correct because those are exactly the ones made. The local player's ball write is in an area I am not changing. Whether it guards Ball still needs a look, but I'm not altering it here.

The handler signatures don't change, and nothing outside this class has to change. Removing a delegate that was never added is harmless anyway, but the null checks on the fields are still needed because the fields themselves may be null.

A test should set up the scene with three opponents, destroy it, then raise OnNewBallSelect on each KOTournamentPlayer and confirm no handler runs. A second test should use an opponent outfit at index 1 or 2 with a null Ball and a non-empty pNewEquippedBallID, and confirm setup completes and all scene players get initialized.